The embedded CMake project model no longer builds. The shared source-tree base types it overrides and uses now have different names and nested node types: the per-file node, the node-creation signature and the item base type have all changed. Its overrides of tree visibility, directory detection, copy-into-project and node creation still point at the old types. They need to compile and override the new base members, and the Solution Explorer tree has to behave exactly as it does now.

Right now EmbeddedCMakeProjectModel overrides IsVisibleInTree, IsDirectoryNode and CopyFileIntoProject, and each takes the nested Folder type of ItemSet<ProjectContext, sa.ImageIndex, ProjectModel.SourceEntry>. Its nested ModelItemViewFactory overrides NodeFactory.CreateNode as ItemView CreateNode(ProjectContext, ItemBase). The base code has moved on. ProjectItemBase now derives from SourceNodeBase, and the per-file node is SourceNodeBase<...>.FileNode. NodeFactory.CreateNode now returns IProjectNode2 and takes a BuildRequest3. The old signatures no longer match anything virtual, so the overrides fail to compile.

The fix is a signature-only change. Each override switches its parameter to SourceNodeBase<ProjectContext, sa.ImageIndex, ProjectModel.SourceEntry>.FileNode, and CreateNode switches to IProjectNode2/BuildRequest3. The bodies stay as they are. IsDirectoryNode still reads filter.j as a ProjectModel.SourceEntry, and I assume FileNode keeps that member, but I should check. The factory's checks for tj1 and the other types inside CreateNode also stay. Its fallback presumably calls into the base, so what it returns has to satisfy IProjectNode2, and I need to look at each node it builds to confirm that.

I considered adding adapter overloads that keep the old names, but the other files already use the new types directly. Keeping parallel signatures would only produce dead overloads. Any other ProjectContext subclass or NodeFactory derivative in the project needs the same change. A test should confirm that BSP-based files still copy next to the first executable that references that BSP, that directory entries are still recognised, and that the factory still builds the same node kinds for group items.